The Sage label printers still read the "labelincrement" setting from the QuickBooks configuration object when building GS1 barcode data. That value is appended before the check digit is computed, so it should come from the Sage configuration, the same way in every label printer.

In the increment branch, this method drops the last character of testdata and appends the "labelincrement" value from lobjQBConfiguration. It then computes a mod-10 check digit with weights 3, 1, 3, 1 from the rightmost digit. Near the top, a bare `new SageConfiguration();` creates an object and throws it away, so it does nothing. The sibling printers have the same pattern, each with its own unused or local SageConfiguration instance. I will switch the lookup to lobjSageConfiguration. That needs a member lobjSageConfiguration that every printer can reach, probably declared once on a shared base or class. I still need to confirm where it lives, because the per-method locals are going away.

I will drop the `.ToString()` call, which is probably redundant because GetLabelConfigSettings likely already returns a string. This also changes the missing-setting case. A null no longer throws a NullReferenceException; it concatenates as empty, so the check digit is computed over the data minus its last character. I will rename the confusing `a` and the other per-file names to labelIncrement. A test should pin down that a Sage-configured increment appears in the barcode value and that the check digit matches the GS1 weighting.